When a CRC-32 variant's input and output reflection settings differ, the hash is wrong if the data is fed in more than one chunk. Streamed input should give the same checksum as hashing the whole buffer at once, for every parameter set.

Right now `HashCore` passes both `reflectIn` and `reflectOut` to `CalculateHash` on every chunk. `CalculateHash` probably reverses its result when those two flags differ. That is fine for a single one-shot call. When `TransformBlock` is called repeatedly, though, the running `hash` comes back reversed after each chunk and then gets used as the seed for the next one. So any variant with `reflectIn != reflectOut` gives a corrupted value for multi-chunk input. `HashFinal` only XORs with `xorOut`, so nothing puts the state back.

My fix is to keep the running state in input-reflection form. I'll pass `reflectIn` for both flags in `HashCore`, so no reversal happens mid-stream. Then I'll apply the output reflection exactly once in `HashFinal`, by bit-reversing the 32-bit `hash` when the flags differ and only then XORing with `xorOut`. I still need to check that `ReverseBits` with a width of 32 is available and does a plain full reversal.

When the two flags match, the result stays the same as before. A test should compare chunked `TransformBlock` input against one-shot hashing for a mismatched-reflection configuration. It should also confirm that matched configurations and single-chunk results still give their known check values.